Files that belong to a project still being created have no owning project. File > New > Project with a device makes the project before any workspace is open, so its new files come back with no project. As a result they miss the project's device and its component selection. Such files should resolve to the project that holds them, even before that project reaches a workspace.

Today FindProjectOf returns null as soon as CyPrjMgr has no current workspace. When a workspace is open, it walks up the directories of the canonical name to look for a project there. It also matches a project whose folder is a prefix of the path. If neither step finds one, it gives up with null. A project that the new-project wizard is still building lives in no workspace yet, so every file it creates during that time gets no project. The owning-document code elsewhere already moves to CyPrjMgmtPrjFactory.GetProjectInstanceFromPath for this reason, and the factory holds the project from the start.

I am keeping the workspace search first, because a workspace project is the right answer when one exists. I am adding the factory lookup only as a fallback, both when no workspace is open and when the search comes up empty. A factory result that is not Ok maps to null, as before. The missing-plugin case stays a plain null. The factory plugin itself could be missing, and that needs a look, since the other file guards against it. A test should create a project through the wizard with AddToNewWksp and check that its generated files see the chosen device.